The core test classes each carry their own copy of the same scaffolding. That means a per-test temporary folder created in the constructor and deleted in Dispose, a WriteFile helper, the P point shorthand, the NetworkOf builder that loads the default haulage network and joins segments, and the Curve builder for diesel rimpull tables. The copies have already drifted: the equipment tests' Curve takes no retard argument, while the routes tests' version does. I want one shared source for these helpers so all core tests build networks and truck tables the same way, and new tests don't copy them again.

Today RoutesCoreTests implements IDisposable itself. It makes a temp directory named with an "almasim-routes-" prefix and a GUID and removes it recursively in Dispose. It also defines private copies of WriteFile, P, Curve(bool retard, …) and NetworkOf. NetworkCoreTests has near-identical copies with an "almasim-net-" prefix. EquipmentCoreTests has a Curve that always passes false for retard. None of this differs in substance. It is copy-paste, and the Curve signatures have already split.

I'll put the shared pieces in an abstract base class, CoreBuild, that implements IDisposable. It owns a protected dir and a protected WriteFile, and the stateless builders P, NetworkOf and Curve are public static. RoutesCoreTests and NetworkCoreTests then inherit from it. xUnit creates a new instance per test and disposes it, so each test still gets its own folder, now prefixed "almasim-core-". EquipmentCoreTests has no folder and needs no Dispose, so it should not inherit. Making the builders static lets it pull them in with a `using static` import instead. I could have put the builders in a static helper class and left the folder handling in each test class. But the folder lifecycle is itself part of the duplication, and a base class covers both.

The cost is that the equipment tests adopt the two-argument Curve. Each of their call sites gains an explicit false, which keeps their behaviour unchanged, since the old helper hard-coded false. Table and J stay local to the routes tests because only they use them. Flag and the network describer stay in the network tests. Some imports become unused in the test files (System in the network tests, ALMACore.HaulNet in the equipment tests) and can be dropped. Other test files, such as the UI job tests, are being tidied alongside and probably need their own look.

No new behaviour is wanted, so the existing tests are the check. They must still compile and pass unchanged in what they assert. After each test the temp folder should be gone, and the Curve(false, …) calls should give the same speeds as before.